The test code calls protected Windows Forms event methods such as OnKeyPress and OnKeyDown through the same long reflection expression, written out again wherever it is needed. The service-order tests keep their own private helper for it, while the list tests repeat the raw expression inline. The test suite should have one shared way to raise these input events, so the tests read more clearly and a change in how events are fired only has to be made once.

Right now, ListasTests has `GetType(Control).GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...)` inline three times: for OnKeyPress on Tb_Numero, and for OnKeyDown with Enter and with Escape in ListaClientes_DevolveOCodigoEscolhido. AssistenciaTests has a private Evento(c, sMetodo, e) that does exactly this, and its Escreve method repeats the expression inline anyway. Both files import System.Reflection only for this. Keeping two private helpers would mean the copies drift apart. The Apoio module already holds the shared test support, such as Responde and the form-opening code, so I will move Evento there as a public sub.

In Apoio I will qualify the flags as Reflection.BindingFlags. That way the module needs no new import, and both test files can drop their `Imports System.Reflection`. The private Evento in AssistenciaTests has to go, because otherwise a call to Evento would bind to the class member and leave the shared copy unused. Escreve will call Evento as well. The lookup stays on GetType(Control), so it still finds the protected base methods whatever the concrete form or textbox type is. Behaviour does not change. The existing tests pin it down: "12" typed into Tb_Numero, Enter returning "C001", and Escape returning "".